Two tests in the admin test class, covering the required two-factor enrolment, each build the same shell window by hand. Each shows it, opens a session from a login response that marks two-factor setup as required, and waits for the enrolment dialog. This duplicated setup is long and easy to let drift apart. I want both tests to share one setup so they are shorter and clearly describe the same starting situation, while still checking exactly what they check today.

Right now both `Required_2fa_opens_the_enrolment_which_refuses_a_wrong_code_and_accepts_the_totp` and `Required_2fa_stays_required_when_the_enrolment_is_closed_without_a_verified_code` repeat identical arrangement code. They create a `ShellWindow`, call `Show`, and call `OuvrirSession` with a `LoginResponse` carrying the token "jeton-2fa", a one-hour expiry, the Pro tier, the Customers module, a "User" role and `TwoFactorSetupRequired: true`, plus the stub from `StubAsync`. Then they await `Dialogue<Enrolement2FaDialog>(shell)`. The only difference is what happens after the dialog appears. If someone changes the login shape for one test, the other can silently test a different scenario.

I'll pull that arrangement into a private static async helper, `EnrolementExigeAsync`, that returns the enrolment dialog. A helper fits better than a constructor or a shared field because each test needs its own fresh shell and session: `AvaloniaFact` tests should not share a window. The helper also keeps the `await StubAsync()` call inside, so the stub comes up per test as before. A short doc comment says the login requires enrolment and that the helper returns the dialog it opens.

Nothing else changes in behaviour. The first test still reads `SecretDeuxFacteurs`, waits for a 32-character secret and checks `TexteQr` starts with "otpauth://totp/". The second test closes via the "J'ai terminé" button and asserts `AppState.Current.TwoFactorSetupRequired` stays true. The shell reference is no longer held by either test, which is fine since neither uses it after getting the dialog. No new tests are needed. The existing two must still pass unchanged.